When a later page of bidding quantitative items arrives and an item already on the tree now has no question value, the model keeps the old ItemQuestionValue and its OriginalValue. The user then sees a stale number that the service has already cleared. A null question value from the contract should clear the model's value and original value, the same as any other field.

In the contract-to-model mappings for the Eauctionsds models, ItemQuestionValue is copied only when dc.ItemQuestionValue.HasValue. The comments call this deliberate: merging into an existing model must not clear the field. That guard is the problem. Null is a real state for this nullable decimal, and when a later page has the same InternalUID with a null value, the tree keeps 5 (or whatever it held) as both Value and OriginalValue. Every neighbouring field, ItemInternalReference and ItemQuestionContent for example, is assigned unconditionally, so this field is the odd one out. I'll drop the guard and its comment and assign Value and then OriginalValue from Value directly. A null then flows through, and OriginalValue stays in sync, so the node isn't seen as dirty. The same guarded pattern sits in both mapping overloads here, including the one next to the VersionNumber handling, and in another models file. I'll fix all of them together so that create, update and plain records behave the same.

One test should transform a first page with ItemQuestionValue = 5m, then merge a second page with the same uid and a null value through EauctionsdsModelsAdapter.Transform. It should assert that both Value and OriginalValue on the existing node are null. That pins the merge path, not just a fresh build.